Code in the Common core library reaches the Global core reflection helper (ReflectionManager, and in one place SecurityAccessManagerClassMember) through file-level using directives. These imports are mixed: some are namespace imports, some are `using static`, some are duplicated. Some of them no longer resolve cleanly. The library should compile against the Global core without relying on those imports, and runtime behaviour should stay exactly the same.

In this timeline navigator, the current-item getter returns ReflectionManager.GetDefaultValue<T>() when nothing is selected. The clearing path and the reset path pass the same default as the old value to FireChanged, with -1 and 0 respectively. The calls bind through `using GARDETOR.Global.Core.Reflection`. Elsewhere the same helper is imported as a namespace in some files and with `using static` in others. Several of those files also import GARDETOR.Common.Core.Reflection. So the short name ReflectionManager probably depends on whichever directive happens to be present, and it can end up ambiguous or unresolved.

I will drop the import and write Global.Core.Reflection.ReflectionManager at each call site. Because the code sits inside GARDETOR.Common.Core.Data, the name Global is found by walking outward to GARDETOR.Global. That works only as long as nothing named Global is introduced inside GARDETOR.Common, which is worth checking. I prefer this over adding an alias, because it keeps every file self-describing and matches the pattern I apply in the other Common files. Those include the property classes, the validators, the numeric conversion helper, the licensing check and the path memento handler. The Xml property also gets Global.Core.Security.SecurityAccessManagerClassMember. Nothing about behaviour should change. A test should still confirm that the current item is default(T) when none is selected, that clearing fires Cleared with index -1 only when items existed, and that a reset fires Reset with index 0.